Test routines size their USB read and register buffers with the OPERACE_EDT_INIC constant. That is an unrelated operation code, borrowed only because it has a convenient value. Receive buffers should have an explicit, fixed size of their own, so that the buffers do not depend on a protocol constant that might change.

Right now TestKomunikace allocates DataIn with OPERACE_EDT_INIC elements, and its comment even says the read buffer is sized by that constant. The same pattern shows up across the test routines: ReadBuf targets, ConfigRegMSP output arrays, and the edt and responsPacket arrays that get reallocated inside the retry loops. In some places the constant is written fully qualified through Telves.Comms.Core.CommsConsts. Tying a buffer length to an operation identifier is fragile. If that code value is ever renumbered, every receive buffer quietly changes size with it.

I will use a literal 64 everywhere instead of inventing a new shared constant. That way each allocation states its capacity directly. I will also reword the comment in TestKomunikace so it no longer points at OPERACE_EDT_INIC. The match logic stays the same: CompareBuffPosuv still looks for the five-byte echo. One thing still needs a look: whether ReadBuf or ConfigRegMSP can ever return more than 64 bytes. A test should confirm that the echo check and the 0x10-byte reply check still pass.